When defaults are imported from a PMT5 database, any column that is null in one row silently takes the value from an earlier row, or from whatever udtDefault held before the import. The result is clients saved with measurements and settings that belong to someone else. Each imported row should carry only its own values, and null columns should stay empty.

Right now the loop in modImportPMT5Defaults reloads aRow from dt.Rows(i) on each pass. It copies each field into udtDefault only when the column is not DBNull, and it never clears udtDefault. So a null column keeps the previous row's value, or on the first row whatever the variable held before the import. The "Temp" check is affected too: a row with a null LastName is judged by an earlier row's name, and a skipped Temp row can still feed values into later rows. The simplest fix is to assign udtDefault = New Defaults right after aRow is loaded. That is better than explicitly clearing the fields in an Else branch for each of the many columns.

The same reset belongs in the PMC5, PMV5, PMB5 and JALTELIX5 importers and in the PM6 design/fit readers. The comments that describe the carry-over need to be rewritten in each of them. A test should import a second row with empty columns and check that its saved Charts, Clients, StyleOptions and StyleSettings rows stay empty and take none of the first row's values.